Every test class that drives the building scene keeps its own copy of the frontend lookup, the touch-and-tap helpers and the log capture, or borrows them from BuildSceneTests. The copies drift apart, and one class depends on another's internals. The helpers should live in one shared place that all these tests use.

Right now GameModeScreensTests has a Frontend property that forwards to BuildSceneTests.Frontend, and its Tap goes through BuildSceneTests.Tap with the "GuiFrontendMain/" prefix. BuildSceneTests makes those members internal so other classes can use them. PhotoStudioAlbumTests and StageContentTests each carry their own Frontend and Touch, and StageContentTests its own log capture too. The two log hooks differ: one collects only errors and exceptions, the other anything that is not a plain Log. The root cause is that the Unity start-up class does nothing beyond starting the engine, so there is no common home for these helpers.

I'm giving Unity a static log hook, clearing the log in Start, and adding WithLog with an optional flag that also fails on warnings, plus Frontend, Touch, Tap and Key. Each test file then imports these with using static Unity. In this file I drop the forwarding Frontend. Tap keeps its prefix and calls Unity.Tap with the full name, because a bare Tap inside the method would call itself. After moving BuildSceneTests and the other classes over, I still need to check that each keeps its strictness: errors only for build-scene runs, warnings too for stage content.